Several UI test classes each carry their own private copy of the same helpers: one that finds a control on a form by name, and one that pumps window messages until a condition holds or a timeout expires. The copies risk drifting apart and clutter every test file. They should live in one shared place in the test support code, while each test keeps the timeout it relies on today.

This test class defines a static WaitFor that loops on Application.DoEvents and Thread.Sleep(50) until done() returns true or the deadline passes, then asserts "timed out". Its default is 120 seconds. The debug-window tests hold an identical instance version whose default is 60 seconds, and two classes each declare the same one-line Find<T> over form.Controls.Find(name, true).Single(). I am moving Find and WaitFor into a static Forms class under Tests.Support and bringing them in with using static, so each call site keeps its short name.

The risk is the timeout. The shared WaitFor takes 60 seconds as its default, matching the debug tests. The main-window test waits for a whole folder of checked tests to finish in the browser, so it has been relying on the old 120-second default. If I only delete the local copy, it silently gets half the time, so I pass 120 explicitly at that call. Call stays local because it is specific to this class. The other files that delete their copies need the using static line as well. Probably I should also check the unshown test files for more private copies. No new test is needed: the existing UI tests, if they still pass with unchanged timeouts, show the move is behaviour-neutral.